Across the link-opening and item-loading code, many async methods await a call, store the result in a throwaway local (value, open, item, result, success), and then return that local. This adds noise and, in one case, a misleading name: a bool called "item" holds the result of opening an item found for a URL. The code should be tidied so that these paths read directly, with the same behaviour.

The open-link logic has several branches. One opens an item in a WebViewRenderer. Another hands off to the browser. The rest fall back to parent.Open, or to the item found by CanOpen(url). Each branch except the browser hand-off awaits a Task<bool> into a local and then returns it on the next line. Load does the same with item.LoadData(). The same habit shows up in the Open overloads on the abstract UI base, in HandleRefresh, and in the OpenIn utility. The locals add nothing. In the CanOpen branch they actively hurt, because the Item is named "ci" and the bool result is named "item". I'll return each awaited call directly. I'll also rename "ci" to "urlItem" so the name says it came from the URL lookup.

I'm keeping the await and not returning the Task itself. Dropping async/await would change how exceptions surface and would mean touching method signatures across several files, which is more than a readability pass needs. Evaluation order and branch conditions stay the same. That includes the IsSearch early return in Load, the await Load(item) before the WebView open, and the OPEN_BROWSER checks. No existing test should need to change. The checks worth keeping are that every branch still returns the same bool parent.Open gives back, and that a URL CanOpen resolves still routes through that item.